Delayed and repeating calls scheduled through the shared Timer stop firing once the host resets the engine and a fresh event dispatcher takes over. Timers added after such a reset should fire on the running engine's updates, as they did before the reset.

Today Timer subscribes its OnUpdate to SingletonBehaviour<EventDispatcher>.instance once, in its constructor. Timer is a plain Singleton, so it outlives an engine reset. The host's reset makes a new dispatcher, and Timer is still bound to the old one, so nothing ticks it any more. Subscribing once at construction is the cause. I'll keep the dispatcher Timer is listening to in a field. Constructing Timer, AddDelayCall and AddTickTimer will all go through a helper that subscribes when that field is null. For a destroyed Unity object the field probably compares equal to null, which would let it pick up the new instance. That needs confirming against how the reset tears down the dispatcher.

I chose this over re-subscribing on every call because it avoids double registration on a live dispatcher. Entries queued before a reset only resume once a later add rebinds Timer. Other listeners elsewhere, such as PhotoLoaderHelper, MainShowPresenter and WorkNotification, resolve the instance at call time and probably need a separate look. A test should swap the dispatcher, add a delay call, advance a frame on the new dispatcher, and expect the call to fire exactly once.